When the text-file logger writes entries and one sensor has more new readings than another, the extra rows are skipped. LastWrittenToFile then moves to now, so those readings are never written, even after the slower sensor's matching reading arrives. The batch marker also goes on the final row, which is exactly the row that gets skipped, so the marker is lost. Rows that are not yet complete should wait for the next write and be joined with the readings still to come. The marker should land on the last complete row.

Right now WriteLogEntries builds per-sensor line lists from readings newer than LastWrittenToFile. It loops up to SizeOfLargest and skips any row where a sensor has too few readings or a value is still -99. Afterwards it sets LastWrittenToFile to DateTime.Now. When one sensor is a reading behind, the leading sensor's extra readings are older than now, so they fall outside the next window and are dropped for good. The marker is tied to index SizeOfLargest - 1, which in that situation is a skipped row, so it disappears too.

I'll compute SizeOfSmallest, the minimum count across sensor_strLine, treating an empty map as 0. Any reading past that index for any sensor belongs to a row that is still waiting. I'll collect those by taking each log's keys newer than LastWrittenToFile and skipping the first SizeOfSmallest. If there are any, LastWrittenToFile moves to one tick before the earliest of them, so the next call's k > LastWrittenToFile filter picks them up again and pairs them with the new readings. If none wait, it moves to now as before. Holding back the watermark this way lets me keep the per-call row-building loop as it is. The marker moves to index SizeOfSmallest - 1, the last row every sensor fills. Rows with -99 values are still skipped and do not wait, and the doc comment needs to say so.

One edge case: I'm assuming the keys come in time order, so that Skip lines up with row indices. That probably holds, but it is worth checking. The test should give one sensor three readings and the other two, then write with a marker. Next it adds the lagging sensor's third reading and writes again. It should assert three rows in order, with the marker on the second row and the third row joined correctly.